In the guild invite window, confirming on the friends tab only collects selected rows up to the number of candidates, so selected friends beyond that count are never invited. Also, after inviting, the list switches to candidates even while the friends tab is shown. Invites should cover the shown tab's full list, and the view should stay put.

Right now onBtnEnsureClicked loops over itemInfoList only up to candidates.Count, whichever tab is active. When the friends tab (topBtnsTog[0]) is showing and there are more friends than candidates, the rows past that bound are skipped, so their selection status is never read. The existing comment even admits this. I'll pick the bound from the active tab: friends.Count when topBtnsTog[0].value is set, otherwise candidates.Count. That's simpler than scanning all of itemInfoList, which probably keeps pooled rows from a longer earlier list whose select flags may be stale. If the friend list is shorter than the candidate list, the new bound also stops stray rows past it from being collected.

In the invite-success path, candidates are pruned and showCandidates() always runs, which redraws the candidate list on top of the friends tab. I'll call it only when topBtnsTog[1].value is true. A test should select a friend at an index beyond candidates.Count and check that they end up in targetUsers. It should also check that inviting from the friends tab leaves the friends list on screen.